The entity classes in Tornenix.ERP.DBM do not agree on which Domain their primary keys belong to. DOTotali reports Domain.Table. Others report DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda or Company. These entities all map tables in the same ERP database, so they should all report Domain.ERP. Each entity class should also carry the standard LINQ table mapping, so the plain System.Data.Linq mapping can resolve it to its dbo table name the same way the DbTable attribute already does.

Right now DOTotali's nested PK class returns Domain.Table from its Domain property. Its doc comment says a PK identifies a table row, as opposed to any other Domain value. That reads as if the value was picked to describe what a PK is, not which domain the entity lives in. Sibling entities picked other values with no clear pattern. Anything that groups or routes resource ids by Domain will split rows from one database into unrelated buckets. DOTotali's PK belongs with the other ERP tables, so it should return Domain.ERP. Domain.ERP also differs from the similarly named Domain.Erp that F24DelegaErario uses. I'll settle on the upper-case member everywhere and leave the other enum members in place, since other callers may still use them.

The class currently has only the DbTableAttribute naming "dbo.DOTotali". I'll put a System.Data.Linq.Mapping.Table attribute with the same name next to it, so both mapping mechanisms point at the same table. I'm not going to replace DbTableAttribute. It also carries PrimaryKeys ("Id_DOTes"), which the LINQ Table attribute can't express, and other code probably reads it. I'll keep the doc comment on the Domain property; I don't see a reason to reword it.

The same two edits apply to every entity class in the namespace, not only this file. I still need to check whether any code switches on the old Domain values, Table among them, and would behave differently once everything reports ERP. Serialized resource ids might embed the domain too, which also needs a look. A useful test reflects over all DbmEntity types in the namespace. It asserts that each one has a LINQ Table attribute whose Name equals its DbTableAttribute Name. It also asserts that each PK's Domain, DOTotali.PK with Id_DOTes included, returns Domain.ERP.